Wildlife misbehaves in several ways. A hit landing on an animal that is already dying can kill it a second time, when the dying animal should simply finish dying. The expected result is still four pieces of meat and a slow sink into the ground.

Online, an animal should react to whichever player is nearest, including other players in the room, not only to one of them. An animal that belongs to another player must move only as its owner directs. Today the host seems to take over its next steps, which makes the animal behave differently on each machine.

The single-player stag test already drives the stag into the Dying state and then counts the meat left near it and checks how far it has sunk. A dying animal probably still accepts damage through DamageMan.hit and runs its death handling again, which could drop extra meat or restart the sinking. I need the damage path in Wildlife to ignore hits once the state is Dying. The cheapest way to pin this down is a heavy player hit with the 400-damage call placed right after the Dying assertion. The existing checks are then left to fail if the death logic runs twice: exactly four food-meatsm objects within 2 units, and a y position between -1 and 0.

For the online case, the threat check probably looks at a single player rather than all of them. I want the stag to rank every player by distance and act on the closest. The test puts Cat's player 25 units away, inside nervous range, and the local player 5 units away, inside fleeing range. Only a nearest-player choice gives Fleeing. If Cat's player were picked, the stag would stop at Nervous. Seeding Random with 3 keeps the wildlife layout repeatable.

The ownership problem is that when a fleeing animal reaches its point, the host probably picks and broadcasts the next target or state, even for a view it does not own. I would guard those decisions on ownership, so that the host only mirrors what the owner sends through ChangeAnimalState and SetMovementTarget. The test needs Peer.Instantiate to take a view index and instantiation data, because the stag needs a WildlifeManager id. It also has to return the view id so the test can address that view. Instantiating on the peer's second view keeps it separate from Cat's player.

Proving that no RPC is sent needs an end marker. After Cat's stag is sent through Nervous and Fleeing and reaches its target, Cat asks the master for rpc_requestFullInventory. The test then drains Cat's incoming RPCs until the rpc_sendFullInventory reply arrives. Any RPC addressed to Cat's stag view before that reply fails the test and names the method. The inventory reply has to come after anything the host sent in the frames before it, so the order of messages on the link matters here.